The Tellerix recurrence model should no longer borrow Outlook's day-of-week and week-instance types; it should have its own, so the Tellerix side stops depending on Outlook interop definitions. Today the Outlook-to-Tellerix converter hands Outlook's day-of-week masks and instance indexes straight to the Tellerix yearly-nth, weekly, every-weekday and monthly-nth patterns. With the Tellerix patterns given their own types, that no longer compiles. Conversion in both directions must still produce the same recurring series: the same weekdays and the same "first…last" occurrence for every pattern kind.

Today, when I build Tellerix patterns from an Outlook event, I assign `RecurrenceDayOfWeekMask` and `RecurrenceDayOfWeekIndex` from the Outlook `YearlyRelativeData`, `WeeklyData`, `WeekdaysData` and `MonthlyRelativeData` directly to the Tellerix pattern properties. That works only because both sides currently share a type. The Tellerix pattern classes are getting their own enums, `TellerixDayofWeekMask` and `TellerixInstanceIndex`. Once they do, these four spots in this converter stop compiling: the yearly-nth day mask and instance, the weekly mask, the every-weekday mask, and the monthly-nth mask and instance. Interval, month-of-year and start date-time stay as they are.

I'm going with explicit enum casts rather than a switch-based translation helper. The reverse converter takes the same approach, casting the Tellerix masks to `OLDaysOfWeek`, so both directions stay symmetrical. Casting a flags enum also carries combined masks such as Monday|Wednesday|Friday through bit for bit, which a per-value switch would have to reassemble. The cost is that the cast depends entirely on numeric equality. I still need to check that every member of `TellerixDayofWeekMask` has the same bit value as its Outlook counterpart, and that `TellerixInstanceIndex` numbers first through fourth and "last" exactly as the Outlook index does. If any value is off, the cast silently shifts an event to the wrong day instead of failing. An unexpected value would also pass straight through rather than throw.

Other code has to move together. The reverse converter renames its `TellerixPatternType` cases to the `Recurs…` names and adds its own casts. Any other place in this file that switches on or compares `TellerixPatternType`, or reads the Tellerix mask and instance properties as Outlook types, probably needs the same treatment and still needs a look. Serialization or persistence of the Tellerix recurrence data should also be checked, because changing the declared type could affect stored values if they are written by name.

Tests should round-trip each affected pattern through both converters and assert equality. That means yearly-nth, weekly, every-weekday and monthly-nth, using single-day masks, multi-day masks and the full weekday mask, plus first and last instance indexes. They should also pin down that interval and month-of-year come through unchanged, and that the every-weekday interval is still forced to 1 on the way back to Outlook.